Battle attribute modifiers convert raw integer deltas to fractional values with a hard-coded 0.0001 factor. The factor is duplicated six times in this switch and can drift out of step with the rest of the battle code. It should come from the one shared configuration value, so changing the scale updates every stat.

Right now the switch on type multiplies the incoming integer delta by a literal 0.0001f for critical, tenacity, shoot, miss, damage scale and vamp (cases 1–5 and 7). Case 6, extraDamageDelta, adds delta unscaled. The same magic number is typed out six times. Nothing ties it to how config values are authored elsewhere, so a change in config precision would leave this file silently wrong. This is part of a wider sweep that replaces inline literals with named shared values, such as BattleManager.FPS, FixedFrameTime and GridToPathScale. Here I point each scaled case at ConfigsManager.scale.

I leave case 6 unscaled on purpose, because extra damage is an absolute amount, not a ratio. Before relying on the change I still need to check that ConfigsManager.scale really equals 0.0001f today. If so, behavior is unchanged. A test should apply a known delta to each type and assert the resulting deltas. Cases 1–5 and 7 should equal delta times the scale, and case 6 should equal delta.